Drag-and-drop scene tests each carry their own copies of the pointer and drag helpers. The copies can drift apart, and one shared set is tied to a single scene's name. Every scene test should drive pointers and drags through one shared, generically named helper set.

Right now DragDropTests has two private pointer and drag helpers. Pointer sets Input.mousePosition to the screen point and returns a PointerEventData at that position. Drag sends OnBeginDrag at the start point, then OnDrag and OnEndDrag at the end point. The scene-specific visitor that AR_17 and AR_25 import already does similar work. I am making that visitor generic as Visitor, which has a public Pointer with the same behaviour, and moving drag there too. So this class should import Visitor statically and drop its own copies. Once they are gone, nothing in the file probably needs UnityEngine.EventSystems, so that using can go.

I still need to check three things. Visitor's Drag must keep the same signature, taking IBeginDragHandler plus from and to. It must send the same event order, with drag and end both at the target point. And it must not collide with Visitor's other overloads or with this class's local helpers like Near. The existing drag tests should pass unchanged, which shows the shared helper matches the old behaviour.